Two faults in the engine's action execution need fixing. When a component in a threaded definition throws, the engine rethrows from the worker thread, which takes down the whole host process instead of just ending that thread. Separately, a merge placeholder such as {global::name} that names a global parameter that was never created is left untouched, and `Execute` appears to hang rather than return. The wanted behaviour is that a failed threaded step stops its monitor entry, writes no completion record and leaves the host running, and an unknown global placeholder merges as empty text.

In the threaded path, the catch around each component already calls `monitor.StopProcess(comp.AliasName)` and, per its own comment, deliberately skips the completion record. But it then does `throw ex`. On a worker thread, that exception has nowhere to go, so it probably ends the host process. Catching and logging elsewhere is not needed: the monitor already records the stop. I'll simply `return` there instead of rethrowing, and drop the unused variable. That keeps `UpdateCompleteLog` from running and keeps later components in the same definition from starting, which is the intended "end the thread" behaviour.

The merge loop calls `GetMarks(content)` repeatedly and replaces each mark when the parameter is found. When a global lookup finds nothing there is no branch, so the same mark stays in the content, and the next `GetMarks` probably returns it again, looping forever. Adding an `else` that replaces the mark with an empty string makes every iteration consume a mark, so the loop terminates and a missing global reads as nothing. I prefer this over throwing, since throwing inside a threaded run would reintroduce the first problem.

For tests, I'll run a threaded definition with a failing step `t1` followed by `t2`. After any step shows Stopped in NODE_PROCESS_MONITOR and a short grace period, the monitor should contain only "t1:Stopped". NODE_OPERATION_LOG_STATUS should be empty for the operation log. The existing UTF-8 merge test gains a `{global::missing}` mark between the two known ones and still expects "grüße world". I'll run `Execute` inside `Task.Run` and assert it finishes within ten seconds, so a regression fails rather than hanging the suite.